Several methods in HugoController use meaningless local names: num, num2 and text. The affected methods are the collision check over sphere-cast hits, the range activator probe, distance scoring, lane-change wall handling and the sky-coin wingsuit orientation. Readers have to trace each variable to learn whether it is a loop index, a collider instance ID, a count of whole distance units, an animation name or a height sample. I want these locals, and the misleadingly named hit-array parameter, to get descriptive names in the file's prefix convention. Behaviour must stay exactly the same. The goal is that future fixes to collision and lane logic are easier to review.

CheckCollisions takes an array of RaycastHit but calls it lColliderList. That is misleading, because each element is a hit, and the collider has to be reached through .collider. Inside the method, num is a loop index reused across two loops. num2 holds the collider's GetInstanceID, which is checked against m_LastCollider and m_NewCollider. UpdateCollisionRangeActivator reuses num as an index over m_RaycastHitList. In the distance scoring block, num is the truncated difference between m_Distance and m_OldDistance. The existing comment already explains it as the count of whole units scored. In the lane-change sphere cast, text is the animation name later passed to PlayAnimationInstant. In the rocket-boost sky-coin branch, num and num2 are the arc height now and the arc height one deltaTime later.

There is no functional defect. The need is readability. The nearby comments describe intent well, such as whole units, wall ride, glance and bounce, but the variable names don't match that vocabulary. I'll use the l-prefix that lColliderList already sets up. For CheckCollisions that gives lHitList, a plain i for the shared index, and lColliderId. The range activator gets i. The scoring block gets lWholeUnits, the lane code gets lAnimation, and the wingsuit branch gets lHeight and lNextHeight.

I considered other options. One was folding the loops into foreach, another was declaring the index inside each for. Both would change structure, not just names. The declaration of i ahead of the loops, and its reuse across both loops in CheckCollisions, stays as it is. That keeps the change a pure rename with no risk to evaluation order, or to the early break that sets m_TrackCollision. The string.Empty initial value of lAnimation must also stay. The later check plays the animation if the name is non-empty, or if the tutorial is off and there is no respawn point. Under that second condition an empty name can still reach PlayAnimationInstant, so the initialisation matters.

Edge cases to respect: every occurrence inside a scope has to be renamed together. This applies most to lAnimation. It is assigned in the wall-ride branches (WallRideCycleL and WallRideCycleR) and in the glance and bounce branches, and it is read in two separate PlayAnimationInstant calls. Missing one would either fail to compile or, worse, bind to some other symbol. I also need the new names not to shadow fields. Names like lHeight could clash if a field of that name exists, so I should grep the class before settling on them. The wingsuit expression must keep lNextHeight minus lHeight in that order, or the pitch inverts. The scoring block must pass the same lWholeUnits to AddScoreMultiplier and to both IncrementMissionScore calls.

Nothing outside this class should change. These are private locals and a parameter of a private method, so no caller is affected. Callers pass the array positionally, though I should still check that no named-argument call to CheckCollisions uses lColliderList. The comments near these lines can stay as they are, since they already describe behaviour rather than variable names.

No new test is strictly needed, because behaviour is unchanged. If the existing play-mode tests cover any of this, they should still pass: trigger entry firing once per new collider, distance scoring keeping the fractional remainder, and lane bounce animations. A quick manual run that grinds into a wall and does a boosted sky-coin jump would confirm that the wall-ride and glance/bounce animations and the wingsuit tilt look the same as before.